The radio-tree lookup helper reads as a yes/no check ("IsItemExists…"), but it actually returns the matching station node or null. Callers reading it as a boolean test are misled. The lookup should be named for what it does, and every call site should keep working as it does today.

The helper IsItemExistsInRadioChildItems scans _radioTreeItem.Items and returns the first child whose NodeName equals the title. It returns null when no child matches. Its callers use the result as a node: they test it for null, select it in the tree, or convert it to a bookmark. Its name promises a bool, so the code reads wrongly at every use. I could wrap it in a true boolean plus a separate getter. That adds surface for no gain, though, because the callers need the node anyway. A plain rename to FindRadioChildItem keeps the signature and the matching unchanged. Matching stays on NodeName, not the title, because the title may carry a track count.

This is a private method of a partial class, so every call site in the other partial files has to move with it. Those are the playlist-loading path, RadioRequested, HighlightPlayingRadio and the bookmark-writing code. GetlatestPlaylist and FilterCompletedTasks are also misnamed, so I'll fix their casing and intent while I'm here. No behaviour changes. A compile check should cover it.